The splash screen and its thumbnail drawing create GDI+ objects such as Graphics, brushes, pens and bitmaps on every paint or resize and never release them. Over time this leaks GDI handles and memory. These objects should be freed as soon as drawing finishes.

In DrawImageToImage I create a Graphics from the destination image and never dispose it. I also fill the destination with a new SolidBrush(Color.Red) that is never disposed. The thumbnail control probably calls this on each paint, so every repaint leaks a Graphics and a brush. I'll wrap the Graphics in a using declaration so it is disposed when the method returns. For the fill I'll use the stock Brushes.Red, because a system-owned brush needs no disposal. The early return on a null src or dest happens before the Graphics is created, so nothing is lost on that path.

The same pattern runs through the rest of the splash code, so it has to change too: off-screen bitmaps, pens and semi-transparent brushes in paint handlers, m_bmp being replaced on resize, the dialog, and the registry key. Brushes with a custom ARGB value can't come from the Brushes class, so those need explicit using blocks. Any test should check that repeated repaints and resizes leave GDI handle counts steady and that the output still looks the same.